The OPC writes in the scanner code cast every value to object before passing it to opc.writeItem, even plain strings and the result count. This adds noise and makes the calls harder to read. The calls should read cleanly and write exactly the same values.

Each opc.writeItem call I'm touching wraps its argument in an explicit (object) cast. That covers the sample name, the sample description, the formatted measurement timestamp, the constituent count nc, and "WAITING" on BlueScan.Control in two places. writeItem probably takes an object value, so the strings already convert implicitly and nc boxes on its own. The casts add nothing, and dropping them should leave the call arguments unchanged. I'll do this in every place that writes to OPC this way, so the style stays the same across files, rather than only in the sample-result block.

The one real risk is overload resolution. I still need to check whether writeItem has overloads, for example one taking a string or an int next to the object one. If it does, removing the cast could send a call to a different overload with different behaviour. If there is a single object parameter, nothing changes. A test should write the name, description, timestamp, n and Control items and check that the server receives the same values and types as before.